With the ammo counter switched off in the settings, dying or escaping the level breaks. The ammo counter is hidden at start, and later code that tries to hide it again fails. The rest of the death sequence (black fade, ambient fade-out) or of the win sequence (respawn disable, door changes) then never runs. Both endings should play out fully whether or not the ammo counter is shown.

At start, when uiAmmo is false, playerScript deactivates the object named "AmmoCounter". On death, it calls GameObject.Find("AmmoCounter").gameObject.SetActive(false), and the win path does the same. GameObject.Find only returns active objects, so once the counter has been hidden at start, these lookups return null. Accessing .gameObject on null then throws. On death, this happens right after disableWalking, so DelayedPlayerBlackFade and the SoundFadeOut coroutines are never started. On win, it happens right after pWIn is started, so disableRespawn, DoorCol and the door collider are never touched.

I will look the object up once in start-up code while it is still active, before the uiAmmo check, keep it in a field, and call SetActive(false) on that field in both ending paths. Calling SetActive(false) on an object that is already inactive does no harm. The other option is guarding each Find with a null check. That would hide the problem rather than keep a reliable handle, and it would repeat a scene search. If the scene has no AmmoCounter at all, the field is null and these calls still throw, as they do today. That is acceptable.

Tests should cover these cases:
- Ammo counter disabled, the player dies: the fade and ambient fade-out still happen and no exception is thrown.
- Ammo counter disabled, the player escapes: the win sequence completes.
- Ammo counter enabled: the counter is hidden at both endings.